The panel's weather has so far been a placeholder, and the client returns an empty result whatever city is asked. Now it is to fetch real weather from the web services configured in MQSConfig.ini [Weather], and optionally locate the city from the IP. Behaviour that depends on the network needs tests that run without the real internet. The test project needs a way to serve chosen JSON and pictures from this machine, and to start and stop that service so that outages can be tested too.

The test helpers already have a Host with Root, Pump, Set and so on, but they cannot stand in for the weather service, the picture folder or the IP location service. The weather client reads its addresses through Share.WIniFiles from the [Weather] section, with defaults pointing to the real service. So the tests can point WeatherUrl, ImageUrl and IpLocationUrl at a server on loopback through Host.Set and fill it with whatever answers each case needs.

I am adding a disposable Server class in the same file, in the MyQuickStart.Tests namespace. It gets its own temporary folder named with a GUID. It picks a free port by briefly opening a TcpListener on port 0 and reading the port back. It then runs stubs/server.sh through sh, passing the folder and the port. The script path is found two directory levels above Host.Root. That file still needs to exist and actually serve the folder; it is one of the other changes. I am not writing an in-process HttpListener because a separate process can be killed and restarted, so Stop and Start let a test simulate the service going away.

There are some edge cases. The process may not be listening yet when Start returns, so I use Host.Pump to poll TcpClient connections for up to 10000 ms. The port picked by the probe could be taken again before the script binds it; that race is small and I accept it. Stop kills the process only if it has not exited yet, then waits. Dispose stops the server and deletes the folder recursively. Put takes bytes or a UTF-8 string, because the IP answer has to be GB2312 bytes while the weather JSON is UTF-8. The tests should show that the panel displays the served picture and the located city, and that it falls back when location fails.